The character image bounce animation keeps running after its item panel is disabled, and it can pile up if triggered again while one is still playing. The bounce should stop cleanly when the component goes away. A new bounce should replace any bounce already in progress, not run alongside it.

Right now the bounce method resets characterImage to its base local position and builds a local DOTween sequence that appends alternating DOLocalMoveY tweens with a time of 0.15f. Because the sequence lives only in a local variable, nothing keeps a handle to it. The teardown handler unsubscribes events and kills scaleTween, but it cannot reach the bounce. So the sequence keeps moving the transform after teardown. A second call while one is active starts another sequence that fights over the same Y position.

I'll promote the sequence to a field next to scaleTween. Before building a new one I kill it, and I also kill it in the teardown alongside scaleTween.Kill(). That mirrors how scaleTween is already handled. An alternative would be a SetLink or SetTarget-based kill, but killing the stored tween directly is the pattern the class already uses. On the first call the field is still null, and that goes through the same Kill() call pattern as scaleTween.Kill() on a possibly unassigned field. A test should fire the bounce twice quickly and check that only one sequence moves the image. It should also disable the component mid-bounce and confirm the movement stops.